Asset bundles that ship with the build under the streaming assets folder are not used even when the copy there matches what a scene needs. A scene whose listed bundle is already present locally should load it straight from that shipped copy, report success to the caller, and then serve the bundle's assets through jalvibexResources. This matters because a scene's content should be available from the shipped files without fetching or rebuilding anything.

Right now jalvibexAssetBundleManager's Awake only calls base.Awake, so m_LocalAssetBundleManifest is never filled. Without the local manifest the manager has nothing to check a listed bundle's hash against. It probably cannot tell that the shipped copy is current and so never picks it when LoadAssetBundlesForScene runs. My fix is to read the manifest once in Awake. I build the path from JALVIBEXApplication.streamingAssetsPath, ASSET_BUNDLE_STREAMING_ASSETS_DIRECTORY and ASSET_BUNDLE_STREAMING_ASSETS_MANIFEST_FILENAME, load it with AssetBundle.LoadFromFile, and take the AssetBundleManifest asset named ASSET_BUNDLE_MANIFEST_FILENAME. I could load it lazily inside the scene-loading path instead. But the manager is a persistent singleton and the manifest never changes during a run, so Awake is the simplest single place for it. If no manifest is shipped, LoadFromFile returns null. I guard that case and leave the field unset, so builds without local bundles keep working.

The test needs to pin down the whole path end to end. It writes a fake manifest under streaming assets in an AssetBundles folder, in a file named XboxOne. I need to confirm that this matches the manifest filename constant for the test platform. It also writes a "planets" bundle and swaps jalvibexAssetBundleInfo.ASSET_BUNDLES for a single entry tied to the "planet" scene. It then checks three things: LoadAssetBundlesForScene returns false, the callback reports true within RunUntil's limit, and loading "Planets/rings" yields "rings". The original bundle list is restored and the directory deleted in a finally block, so no other test sees these files.